On this document list, the "set flag" and "remove flag" toolbar buttons do nothing when clicked. They should set or clear the flag on the listed documents, the same way the ZPO list already does. Each button's tooltip should decide which flag it acts on, with ZRU used when a button has no tooltip.

Right now PrzyciskUstawFlage_ItemClick and PrzyciskUsunFlage_ItemClick have empty bodies, so both buttons are dead. The comment about the ZPO list points to the pattern I want to copy. Each handler starts with a flag name of "ZRU". If the clicked item has a SuperTip whose first entry is a ToolTipItem, its text replaces that name. Setting then calls Program.OdswiezListeWybor with true, and removing calls Program.OdswiezListeWybor2 with false. Both receive the list's DataSource cast to XPCollection. Taking the flag from the tooltip lets the same handler serve several flag buttons without a hard-coded code for each one.

The null-conditional checks cover a null event argument, a null item, a missing SuperTip and an empty tooltip, and all of these fall back to ZRU. The cast with as returns null if the DataSource is not an XPCollection, so I still need to look at how those Program methods handle a null collection. I should also confirm that the remove path really belongs on OdswiezListeWybor2 and not on OdswiezListeWybor. A test should pin down three things: a button without a tooltip acts on ZRU, a button with a tooltip acts on the tooltip text, and set and remove pass true and false respectively.